The game-session tests carry codes like J9, J10, J11 and J14 in their method names and in the header comment. These labels mean nothing to anyone who doesn't know the scheme behind them, so a failing test or a file header says little on its own. The names and the summary comment should describe what each test covers in plain words, and the other test files should match.

Right now every test method in GameSessionTests starts with a code: J9_Connect_WithSelectToken_OpensFacetsAndLoadsData, J10_HeroRequests_EachCallbackSeesItsReply, J11_ItemRequests_TakeFromTheRoleItems_TooFewIsAnError and J14_OnAppPause_SchedulesEachFixedTimeNotificationAtItsNextTime. The header comment lists "J9, J10, J11, J14" as the file's scope. Those codes point to a numbering that isn't explained anywhere in the file. The rest of each name already describes the behaviour, so I will drop the prefix and keep the descriptive part. The header gets rewritten to describe the session, hero and item requests and the pause notifications in words. I'm not moving the codes into comments or traits, because that would keep the opaque labels alive instead of retiring them.

The same scheme runs through LuaTests, LoginTests and UpdateTests. Their J-prefixed methods and header comments need the same treatment so the codes disappear everywhere at once. That includes the cross-references, such as the Lua header mentioning "J11's useItemForLua", which becomes ItemSession.useItemForLua. Only names and comments change, and xUnit discovers tests by the Fact attribute, so test behaviour stays the same. What needs checking is whether anything filters tests by the old names, which probably nothing does. I also have to make sure no two methods end up with the same name after the prefix is removed.